EntryEditForm5 no longer lines up with the names used elsewhere in the project. Its four tier code fields, the setup routines it calls while loading, the mode-refresh call, and the source of the default reference number all use names that the rest of the code (the save path, the item lookup, the data service and the user context) has moved away from. The form should use those current names consistently, so that it builds against the rest of the project and stays readable. Loading, default numbering, mode switching and tier payouts should keep working as they do now.

Today the form keeps four tier codes in tierOneCode through tierFourCode. The reset routine clears them to string.Empty. RecalculateFromSource passes them, in order, into dataService.LoadAmountsByType together with the ref base, kind and percent values, and then calls ComputeAmountTotals. At the end of the payout computation, any tier whose code equals string.Empty has its payout forced to 0. The comment there says this check must stay last. The same file also calls InitializePrimaryGrid, InitializeSecondaryGrid, LoadPaymentOptions and LoadUnitOptions during load. When a Pending entry switches to Edit it calls UpdateModeCaption, and LoadDefaultText takes the reference number from NumberSequencer.NextNumber.

The save path now logs tierCodeTwo, tierCodeThree and tierCodeFour instead of the older link code names. It calls userContext rather than NumberSequencer when a reference changes. So this part of the form has to use the same vocabulary, or the partial class won't hold together. I'm renaming the tier fields to tierCodeOne through tierCodeFour. The load calls become BuildMainTable, BuildItemTable, BuildDetailTable and BuildSummaryTable. The mode refresh becomes ApplyModeState, and the default reference comes from userContext.ReadValue. I'm matching the names that already exist rather than adding aliases or wrapper methods. Two names for one field across partial files would hide which one is actually written.

The care is in keeping behaviour fixed while the names move. The argument order into LoadAmountsByType has to stay one-to-one: tierCodeOne first, tierCodeFour last. The empty-code guard keeps its position after every kind-specific payout branch. It still compares with string.Empty, so a null code would not count as empty, and that stays as it is. LoadDefaultText still copies the edit's text into accountCode right after setting it. The save path later compares accountCode to reference to decide whether to rename, so that pairing must stay intact. userContext.ReadValue and ApplyModeState are meant to take over the roles of NextNumber and UpdateModeCaption. I still need to check that they really produce the next reference number and refresh the mode display, rather than doing something nearby.

Other places need a look too. The field declarations in the designer or other partial files must carry the new names. The four Build methods have to exist and set up the grids and option lists that FillReturnRows expects to be ready when it runs right after them. The save path's logging maps the three logged codes onto tierCodeTwo through tierCodeFour. That mapping should be checked against what each logged string is meant to describe.

A test should pin down four things. First, a tier with an empty code pays out 0 whatever its kind computed. Second, after reset all four codes are empty. Third, LoadAmountsByType receives the codes in tier order. Fourth, loading a new entry leaves accountCode equal to the reference text. I'd also assert that moving from Pending to Edit changes editMode and refreshes the mode state exactly once.